The processing (加工) dialog in Stock is out of step with the rest of the project. It still uses the old Common.Help converters, Frame.FrmMsgbox, the old DAO call, the old stock and document field names, and grid column names that the dialog's grids no longer have. So it does not build, or it fails as soon as a check or total looks up a cell. The dialog should check its inputs, show both amount totals, and save a processing run using the same helpers, data objects and column names as the rest of the program.

Right now the dialog reads every cell by names such as "decimal_数量", "int_商品ID", "int_DAO_Piao_库存_流水", "decimal_成本单价" and "str_金额". The grids are probably now laid out with suffixed names like 数量_产品, 商品ID_原料, 库存ID_原料 and 进价_原料, because that is the convention the template editor's grids use. A DataGridView cell lookup by a name that does not exist throws. So check_加工条件, the two total handlers and the save path all break at the first row. The numbers go through Common.Help.ToDecimal and ToInt32, the messages go through Frame.FrmMsgbox, and the saved document is filled through str_摘要, str_制单人, str_类型 and dt_日期. None of these match the helpers and object shapes the rest of Stock now uses.

The fix is a straight port, not a redesign. For numbers I switch to Frame.DataType.decimal_from_obj and int_from_obj. For messages I use DevComponents.DotNetBar.MessageBoxEx.Show. On o_Piao_Change, 备注 takes the template name from _oGongyi.工艺名称 plus the remark text. 操作员 comes from Frame.global_Set.sNowOperatorName, 拆分或合并 is "加工", and 日期 is the date part of dtp_日期. On o_NowLib the fields become 数量 and 进价. The save goes to Parameters.KuCun.拆分合并加工.Do_加工 with the same four arguments as before: the document, the per-slot material lists, the product DataTable and the target warehouse ID. I could keep the old Common.Help helpers and add adapters, but that would keep two conventions alive in one module. The template editor and the stocktake form already speak the new one.

The behaviour must stay exactly as it is. When a product quantity is zero or less, the user is asked whether to continue. OK still breaks out of the loop, so later product rows are not checked. Cancel focuses that row's quantity cell, which must now be addressed as 数量_产品. The amount check still compares the product total with Math.Abs of the material total. A negative price typed into the material grid's price column still turns into its absolute value, and the column-name test in that handler has to become "进价_原料", or the rule silently stops firing. The slot counter still goes up only when the goods ID changes between consecutive rows, so rows of the same goods must stay together. Rows whose stock serial is below 1 still take quantity and price from the grid into the Tag object. Other rows keep what the Tag holds.

One spot needs care: the product total. It used to multiply quantity by "str_金额", which by its name was an amount and not a unit price. It now multiplies 数量_产品 by the 进价 column. I will update the comment there so it says unit price, and the "2 × 3.5 adds 7" example still holds. I should probably check that the product grid's price column really is named 进价 without a suffix, unlike the material side.

Beyond this file, the designer declarations for both grids have to carry these exact column names. Do_加工 probably needs to accept the argument types passed today, and o_Piao_Change and o_NowLib need the renamed members. Those still need a look when I build.

For tests, with no database I would pin three things: a product row with quantity 0 makes the check fail and puts the current cell on 数量_产品; the material and product totals are computed from the renamed columns; and a product total equal to the absolute material total passes the amount comparison, including when the material sum is negative.